Three problems affect the reconciliation scheme query. When no scheme matches the code in the search plan, the query crashes with a null reference instead of simply returning nothing. When several detail (line-level) fields are used for ordering, on either the counterpart voucher or the TC voucher, only the last one takes effect, so results come back in the wrong order. The counterpart voucher's production-state code column shows the state's name instead of its code. All three should behave correctly so users get reliable, properly sorted and correctly labelled reconciliation results.

The scheme is loaded with `service.FindByCode(schemeCode)`. The current code guards only the assignment of `schemeID`. Right after that it reads `schemeDTO.FromVoucher` and `schemeDTO.TCVoucher` unconditionally, so an unknown code still throws a NullReferenceException. The guard is useless as written. I'll invert it and return early when `schemeDTO` is null, then set `schemeID` outside the condition. Fields such as `oppVoucher` and `tCVoucher` will keep whatever values they had before. The code that runs after this method probably handles an empty scheme, but I still need to check that.

In the ordering loops, the detail-field branches assign `strOppOrderBy` and `strTCOrderBy` with plain `=`. Every detail field therefore overwrites the clauses built so far, including earlier header fields. The TC branch already appends a trailing comma, which shows the string is meant to accumulate as a comma-separated list. I'll make both detail branches append to the existing string. I'll also give the counterpart branch a trailing comma so entries stay separated.

The TC branch also appends the part of `oin.TCField` after the dot. The counterpart branch builds only the DTO name plus the column from `GetDtoDetailsColsName` and drops that suffix. I want to compare the two and make sure the counterpart clause is actually complete. I also need to check where the trailing comma is trimmed before the clause goes into the query, since both strings will now always end in one.

The field map for the counterpart voucher maps `ProduceState_Code` to `EI2.Name`. That duplicates `ProduceState_Name` and looks like a copy slip next to `ProduceState_ID` → `EI2.ID`. It should map to `EI2.Code`.

Tests should cover four things. First, an unknown scheme code returns without throwing. Second, a scheme whose ordering uses two or more detail fields, or mixes header and detail fields, produces an order-by containing all of them, in sequence and properly separated, for both vouchers. Third, a single detail field still yields a valid clause. Fourth, the production-state code column returns codes rather than names.